The room tests leave several player-visible behaviours unguarded. Nothing checks that the ball actually comes to rest at the room's exit once the game goes between rooms. Nothing checks that a shake picked up beyond the normal amount, and still unused when the run ends, is saved and given back at the start of the next run. Nothing checks that the on-screen quest counter ("Game/Quest") counts rooms correctly, both behind the results screen and after tapping to play again. These tests should pin all of this down so that regressions show up.

Right now the room-completion test waits for "Summary/Continue" to show and only then asserts `UI.instance.IsBetweenRooms`. That proves the flag is set at some point, but it says nothing about where the ball is. I want to wait for `IsBetweenRooms` first, within the same 30-second bound. Then I'll read the position of the "Out" object, let the game run for a short moment, and require the ball to be within 0.5 units of it. Only after that should the test wait for the summary button. Checking the flag before the summary also pins down the order of events.

The run-ending test currently calls `EnterRoom()` with no argument. To exercise the shake carry-over I'll call `EnterRoom(3)`, which probably enters a later level or room, and then add one shake with `PlayerMain.instance.AddShake(1)`. When "Results/Tap" appears, the saved player data should hold `_nextGameAdditionalShakes` equal to 1. Once coins are counted, `PlayerMain.instance.ShakeCount` should be `UI.instance.MaxShakeAmount + 1`, which shows the extra shake is handed to the new run and not simply kept on disk. The edge case here is timing: the save assertion has to come right when results show, and the count assertion after the coins arrive, so both steps of the flow are checked.

For the quest counter, the trap is that a fresh `World` sits behind the results screen. It must not count a room on its own, so the label should read "1 / 2" there. It should move to "2 / 2" only after the tap, when the ball arrives. In the quest-popup test I'll also assert "1 / 2" while the popup is open. These are test-only edits, but the other test files change alongside this one, so I'll keep the style consistent with them: `Play.Text` and `Play.Saved`.